Two logging problems need fixing. Setting LogSaveDays has no effect, because reading it always gives 10, so configured log retention is ignored. The "log file full" error also does not reach the event log correctly. Both should honor the configuration and reach the event log.

The LogSaveDays getter writes 10 into _logSaveDays and then returns it. Any value assigned through the setter is overwritten the moment anything reads the property, so whatever retention logic uses it always works with 10 days. I could try to validate or default the value inside the getter instead. But a getter should not mutate state, so the plain fix is to return the backing field as-is. Any default belongs on the field's initializer. I still need to check that the field actually has a sensible default, because if it is left at zero, callers that never set it may behave differently than they did before.

In the over-limit branch, the code makes sure the source "SOLNEVIA" exists, targeting the "AlarmServer" log. It then calls EventLog.WriteEntry with "AlarmServer", but that argument is the source name, not the log name. So it writes through a source the code never creates. I will pass "SOLNEVIA" so the write uses the source that was just registered. Overflowing entries are still discarded after being reported.

A test should set LogSaveDays to something other than 10 and confirm that reading it returns that value.